In the grid context-menu setup, the local flag `addedWithItemCount` has a name that suggests it tracks an item count, but it only records whether the separator or Deselect All was newly inserted. That misleads anyone reading the Opening-subscription logic. Rename it to describe what it means, with no change in behaviour.

The method inserts a separator and a Deselect All item at index 0 when each is missing from `gridMenu.Items`, and sets the flag in both branches. Select All is created afterwards without touching the flag, and the flag alone decides whether `contextMenu_Opening` is attached to `gridMenu.Opening`. Nothing in these branches counts items, so `addedWithItemCount` hints at a count check that does not exist. The name `itemsAdded` describes what the flag actually holds. The comment above the subscription already explains that adding Select All alone does not subscribe again, so the name no longer needs to carry that meaning.

This is a rename of one local variable inside the method: its declaration, the two assignments and the condition. It does not change control flow or the insert order, and the comments stay as they are. A further subscription could still happen on a later call if an item was removed, but I am not changing that here. Tests do not need to change, although an existing test of the menu order and of a single Opening subscription on the first call should still pass.